The data field layout values are named after their field counts (3, 4, 5, 6 fields), which ties the names to a detail the UI doesn't use for labels. Give them plain descriptive names while keeping each layout's label, order and stored value unchanged.

Today the label method switches on the layout and returns a position resource string for each value. `Layout3Fields` gives `Position_TopLine`, `Layout4Fields` gives `Position_TopCenter`, `Layout5Fields` gives `Position_Top`, and `Layout6Fields` gives `Position_TopAvg`. Any other value falls through to an empty string. The comment already says these labels are positions, not field counts, so the count-based names are only an identifier problem. I'm renaming the members to `Basic`, `Standard`, `Wide` and `ExtraWide`. I'm keeping them in the same order and numbered from 0, because the setup page maps its picker index straight onto these values. I'm not adding aliases next to the old names: two names for one value would make the switch and the picker mapping ambiguous.

The switch only needs its case labels renamed. The returned strings and the empty-string fallback stay as they are. The other uses still need a look. The recorder page defaults now use `Standard`, and the setup page picker and any persisted settings probably rely on the numeric order. A test should pin down two things: each member still returns the same resource string as before, and the underlying values run 0 to 3 in field-count order.